The ResultBase subclasses override the same abstract members under inconsistent names: GetPayload versus GetValue or GetSubject, and GetViewKind meaning a permission in one class and a target in another. Callers and new contributors cannot rely on one vocabulary. Every result type should expose the same consistently named members.

ContractorFault currently overrides GetPayload, GetPayloadItems, GetViewKind (returning AccessPermission.ContractorSave), GetOperationKind (returning PermissionTarget.ContractorEdit), and IsDuplicateKey. Other result classes use different names for the same slots. FmaGroupResponse, for example, uses GetViewType for the AccessPermission and GetViewKind for the PermissionTarget, the opposite of this class. That clash is the real problem. I'm aligning everything on one set of names: GetData, GetParameters, GetOperation, GetChangeScope and IsExpectedError.

I'm renaming instead of adding aliases, because aliases would keep both vocabularies alive. IsExpectedError is broader than IsDuplicateKey on purpose. The delete result reuses that slot for the referenced-record code, so a single name has to cover both. Return values stay exactly the same. Here IsExpectedError remains true only for DuplicateUniqueKeyExpectedError. ResultBase, every other subclass and all call sites must change together, and stale doc comments mentioning GetPayload probably need a look. A test should pin each result's data and permission pairs and the expected-error check under the new names.